Two local variables in the 1688 SKU image-download code have names that hide what they hold. The cleaned-up colour name extracted from the SKU key is called `index`, which suggests a position. The JSON array that collects Chinese/English colour pairs is called `tempsizearr`, which suggests sizes. Rename both so the names match their contents, with no change in behaviour.

In the first spot, `kvp.Key` has colour-related words stripped out ("色", "的", "款", "如图", "图片", "图") and is trimmed. The result is stored in a variable called `index`, then passed through a regex that keeps only CJK, ASCII letters, digits and whitespace, and finally written to `tempskus1688[tempik, 2]`. Nothing in that flow is an index. It is a colour name, so `colorName` reads right. In the second spot, the method that builds JSON from `tempskus1688` fills each object with "chcolor" and "encolor" from columns 2 and 3. Yet the array is named `tempsizearr`. That looks like a leftover from a size-handling copy and would mislead anyone comparing it to size code. `tempcolorarr` fits what it holds.

Both variables are local to their blocks. Renaming them touches only the declaration and its uses inside the block, so no other method or file needs changes. I need to confirm no other `index` or `colorName` is already declared in that scope, so the rename causes no clash or shadowing. There is no behaviour to test. The serialized JSON output and the contents of `tempskus1688` stay the same, and a quick check of the JSON for a sample SKU list can confirm that.